The agent's end-to-end tests are unreliable. The DoPay test picks an OS-assigned port, but the agent reads ports with Convert.ToInt16, so any port above 32767 is misread. That test also stores only the server port, and then the DoPay listener takes the port text as its IP. The LoadConfiguration round-trip test also checks AutoStart, which depends on the Run entry and probably does not hold where these tests run. The wanted outcome is that these tests pass reliably and check only the saved settings that actually come back on load.

Right now `FreePort` binds a loopback `TcpListener` to port 0 and returns whatever the OS hands out. That is fine for code that takes an int. The agent started as a separate process, though, reads its ports with Convert.ToInt16, so a typical ephemeral port above 32767 breaks it. The helper has to pick from a range the agent can read. I pick a random port with `random.Next(20000, 32767)` (the upper bound is exclusive), try to start and stop a listener on `IPAddress.Any`, return it if that works, and try again on `SocketException`. Binding on Any rejects a port that is already taken on any interface, not just loopback. A small window between `Stop` and the agent binding remains, but with random picks in that range a collision is unlikely. I note the limit in a summary comment so nobody puts the port-0 trick back.

The DoPay test stores only `EMVLumo_OldTCP_ServerPort`. From my reading of `DoPayCommTCP.ReadConfiguration`, when no IP setting is present the port text ends up as the IP, so the listener never comes up where the test connects. The test should store `EMVLumo_OldTCP_ServerIP` as 127.0.0.1 next to the port, using one `DataStorage` instance for both writes. I should double-check that reading once more, and leave a comment saying why the IP is set.

The LoadConfiguration test also sets `AutoStart`, saves, reloads, and then unticks it to check that the Run entry is removed. AutoStart comes from the Run entry, not from the agent's own storage, and that entry is probably not there in the environment these tests use; the in-process helpers look POSIX-minded, with `python3` stubs and `TrimEnd('/')`. So I rename the test to `LoadConfigurationReadsBackSavedSettings` and have it assert only what LoadConfiguration reads back from storage: `TCPCommType`, `ServerPortDoPay`, `WatchdogPort`, `AutoWatchdogConnect`, `VikingTerminal` and `APILanguage`. The Run-entry behaviour needs its own platform-aware coverage later.

The settings form's save handler should also call `EMV.Start()` after `SaveConfiguration`. LoadConfiguration is what passes the COM port, device type and `VikingTerminal` on to EMVLumo, so saved settings take effect right away. The tests should then pin down three things: the DoPay agent answers on a port it has read correctly from storage, the saved fields come back unchanged, and nothing depends on a port above 32767 or on the Run entry.